The 1.0.0→2.0.0 migration rewrites the devices file before it migrates templates. If templates then fail, Migrate returns false but leaves the devices file already converted. The data ends up half-migrated and inconsistent. On failure, the devices file should be back to exactly what it held before the migration started.

Right now Migrate calls MigrateDevices and then MigrateTemplates inside one try block. Any exception is swallowed and the method returns false. The doc comment even admits that a template failure leaves the device file rewritten, so false does not mean "nothing changed". I want false to mean the devices file is untouched. The simplest way is to read the file's raw bytes before anything else runs and write them back in the catch block. A raw byte copy avoids any dependence on the JSON models, and it restores the file byte for byte, not just the same content.

Edge cases: the devices file may not exist at all. In that case there is nothing to keep, and if a failed run left a new file behind I will not try to delete it. If the restore write itself throws, I swallow that too, so the method keeps its promise of never throwing. Reading the backup happens inside the try, so a read failure returns false before any migration step runs. The doc comment needs updating. A test should make template migration fail and check that the devices file bytes match the original. It should also check that Migrate still returns false.